The missing-value and missing-child-container handling stores the result of a dictionary lookup in a variable named `won`. That name suggests something was gained, not that an entry already exists. We want clearer names so the duplicate-report logic is easier to read, with no change in behavior.

There are two similar branches. One handles a difference's `MissingValue` and one handles its `MissingChildContainer`. Each looks up the `CompareId` with `TryGetValue`, in `m_MissingValues` and `m_MissingChildContainers` respectively. Each stores the boolean result in `won` and branches on it. What the flag really means is "an entry for this compare id already exists." The existing comment says a repeated report at the same `MatchIndex` is a no-op that returns false. That logic reads badly when the guard is named `won`. I'll rename it to `found` in both places.

This is a pure local rename. The lookups, the `ReferenceEquals` check against `entry.CompareSetContainers[difference.MatchIndex]`, and the return values stay as they are. No other members are touched. It goes along with renaming the opaque `mmTaugeingJson` local to `qualitiesConfig` elsewhere. No test changes are needed. Existing tests for repeated missing-value and missing-container reports should still pass unchanged.